When an item is created as a page, document or batch, its indexing type is sometimes left unset if the project defines no default or empty type. Code that later reads the item's fields then has no fields to work with. Every new item should always get a usable indexing type, with the collection's default used when the project supplies none.

Right now the constructor branches on item type and assigns IndexingType from TypesContext.DefaultPageType, EmptyDocumentType, DefaultDocumentType, EmptyBatchType or DefaultBatchType. Each assignment sits behind a null check, so when the project has no such type the property is simply never set. The old comment says the getter then supplies the collection default. That puts the fallback in the getter, so the field stays unset and the fallback is implicit. Fields can apparently end up null too. I'd rather have the constructor always assign a concrete type, taking the stealth/default choice from IndexingTypeCollection, whose defaults are meant to fall back to a field-less type. That removes the nested null checks and turns document and batch into a simple stealth ternary.

This depends on IndexingTypeCollection exposing DefaultPageType, EmptyDocumentType, DefaultDocumentType, EmptyBatchType and DefaultBatchType. Each one has to return the project type when it exists and a collection default with no fields otherwise, so those properties likely need adding or adjusting elsewhere. I should also check whether the getter's fallback is still needed. Tests should cover every item type, with and without stealth, and with no project types defined, and assert that IndexingType and its Fields are non-null.